Two places that reset global settings to their defaults pass a bare 0 for the friendly name type and the transport type. Nobody can tell which option 0 means. The defaults should say plainly that they are hardware naming and serial transport, and should stay correct if the enum values shift.

In both reset blocks, the one on glb and the one on g, set_friendly_name_type and set_transport_type get the literal 0. Other settings nearby are already named, such as globals_class.MIN_MAX_TYPE and globals_class.PER_SEC_INTEGRATE, so these two stand out. They only work because of the current member order in friendly_name_type_class and transport_type_class. I'll pass (int)friendly_name_type_class.type_hardware and (int)transport_type_class.transport_serial instead. The setters take int, so the cast is needed. Changing the setters to take the enum types would also work, but it reaches into other callers, which I'd rather not touch for this.

I still need to confirm that type_hardware and transport_serial really are 0 today. If they are, behaviour doesn't change. Both blocks have to be updated the same way so the two default paths can't drift apart. A test should check that after a reset, get_friendly_name_type and get_transport_type return these enum values.